Documents whose Version is an eight-digit ddMMyyyy string, which is how the templates hold it, are not matched to their form. The version is read as the wrong date, or not read at all, so reporting info wrongly says the document has no form.

Right now the updater calls DateTime.TryParse on reportingInfo.Version. That uses the current culture's general date rules, and those do not recognise a bare eight-digit string like ddMMyyyy. The parse then fails and leaves DateTime.MinValue. GetMetaFormByNameAndVersion runs anyway with that date, finds no match, and IsDocumentHasTheForm ends up false. Because the culture decides how the string is read, the result can also change from machine to machine. The cleanest fix is to parse exactly with the "ddMMyyyy" format and CultureInfo.InvariantCulture. I'll keep the existing behaviour where null or unparsable input falls back to MinValue and the lookup still runs.

The Map method in the views code has the same loose TryParse on doc.Version, so it gets the same fix. Otherwise the two places would disagree about whether a document has a form. A test should check three things. A string like "31122020" should resolve to 31 December 2020 and find the form. Null or malformed input should reach the lookup as MinValue. And the result should not depend on the current culture.